Many source files in the CylaZo code base carry `using` directives for namespaces they no longer reference. This clutters the headers, raises compiler and analyzer warnings, and hides each file's real dependencies. The unused imports should be dropped without changing any behaviour.

This file in `CylaZo.Analyse` imports a long tail of namespaces: sub-namespaces of DhGeometrie, FenleRex, TelroRix and DhEval; `FenteNia.Berekenen`; and several CylaZo namespaces such as `WttvFeatures`, `Databases`, the `Rapporteren.Oplevering` reporting namespaces, `Modellen.Labels` and `Utils`. These are unused, probably leftovers from code that moved elsewhere. I keep the root namespaces `DhGeometrie`, `FenleRex`, `TelroRix`, `DhEval`, `DhDocument` and `ElriTra`. I strip only the unused directives rather than reorganising or sorting the list, which keeps the edit small and reviewable. The same cleanup applies across many other files in the project.

The risk lies in extension methods and types found only through an import. The `DhGeometrie.Extensions` namespace stands out, since an IDE can misreport extension usage. If a removed namespace held something the file still calls, compilation fails loudly rather than silently changing behaviour. An overload resolved through one of these imports could still bind differently, so that deserves a quick look. The real check is a clean build of the whole solution plus the existing tests passing unchanged. No new test is needed.